When a row is appended on a column of a grid whose lead is itself a column (for example a comment-type column hanging off the comment column), only that column, its own associated columns and its unit element grow. The lead column and its other columns keep fewer rows, so the grid falls out of step and rows can go missing when values are saved and loaded back. Appending a row on such a column should keep the whole grid the same length.

Today Add appends one row to the element, then fills its associatedElements and its associatedUOM up to the new count, leaving RowIndex alone. That works downward from a lead column, but a column has no link back to the element it was attached to: associatedValue exists only for unit elements. So when AddColumnElement is given another column as the grid (like CommentType on Comment), calling Add on the inner column cannot reach Comment or Comment's other columns, and their counts lag behind. I'll keep a gridElement reference on each column, set wherever the column is put into a grid's AssociatedElements: in AddColumnElement, and in AddUnitElement when the unit's value element belongs to a grid. Searching all registered elements for the owning grid on every Add would also work but is wasteful and obscures the relationship.

In Add, I act only when gridElement is set, is itself a column, and has fewer rows than the new count; then I fill it and each of its associated elements. That list includes the current element, so I'm relying on FillRows only topping up and never shrinking, which I should confirm. A test should call Add on the nested column and check that the lead and its sibling columns reach the same Count, and that a save and reload keeps every row.